Several places that call the server over HTTP POST build the form body in a local variable called `url2`. The name is misleading: the value is not a URL but the encoded POST data, such as "number=…&className=…" or "className=…", while the real endpoint lives in `url`. Readers easily confuse the two. These variables should be named for what they hold, and nothing the server receives should change.

In the exam download path (`GetExamByNumberToZip`) and the chapter download path (`GetChapterListToZip`), the code builds `url` from `Common.Parameters.CurrentServer` plus an endpoint. It then puts the URL-encoded form fields into `url2`. That string goes into `JalsaVel.RequestParam` as `pPostData`, and its `Length` goes in as `uiPostLen`, with `bPost = true`. So `url2` is the request body. Calling it a second URL suggests it is a query string or an alternate address. I rename it `postData`, which matches the `pPostData` field it feeds. I am not folding the building of the request into a shared helper, even though the same pattern repeats. That would be a larger refactor than a naming fix needs.

Behaviour must stay byte-for-byte the same. The same fields, the same `UrlEncode` calls, the same order and the same `Length` expression are kept. Only the identifier changes. The same pattern appears in the DAL methods `GetProblemType`, `GetServerExam` and `GetMatch`, so I rename it there too for consistency. I still need to search the project for any other `url2` used this way. A test, or at least a build plus one request per endpoint, should confirm that `pPostData` and `uiPostLen` are identical to before for sample inputs.